The roulette UI tests open the Add Line dialog the long way each time: they spell out the modal wrapper, click mAddLineButton_Click, and pass the Line answer, and this boilerplate is copied across several tests and test files. The grid-click test also repeats its MouseDown-then-Click pair twice in full. I want the tests to say "add a line with these settings" in one short call and to say "click this grid cell" once. The tests should behave exactly as they do now, just read more clearly and be less error-prone to extend.

Right now every test that needs a line in the grid writes Ui.Modal(() => Ui.Click(rw, "mAddLineButton_Click"), Ui.Line(greenOn, clicks...)). The expression is long, it hard-codes the handler name at every call site, and the only part that differs between tests is the green-on count and the list of points. One test asserts on the return value, expecting new[] { "Line" }, so whatever replaces it has to keep handing back what Modal returns. The other call sites ignore the result.

I'm putting a static helper on Ui, called AddLine(rw, greenOn, params Point[] clicks), next to Line and Cell. It returns Modal(() => Click(rw, "mAddLineButton_Click"), Line(greenOn, clicks)), typed as List<string>. Because it's a plain forwarder, behaviour can't change. Line already takes the green-on value and the clicks, and params lets the zero-click case, AddLine(rw, 3), read naturally. I could instead make Line itself open the dialog, but Line is an answer for Modal and is probably used on its own elsewhere, so a separate helper keeps it composable.

Edge cases: the cancel test still opens the dialog with a custom lambda that mouse-downs N5 and presses the form's CancelButton. That isn't a standard Line answer, so it stays as a raw Modal call. Only the second dialog in that test, the one that answers with Line(3) and no numbers, becomes AddLine. The first test keeps its Assert.Equal on the returned list, which confirms the helper passes Modal's result through unchanged. The other test file that spins "5" before adding a line switches over in the same way.

In the grid test the code builds one MouseEventArgs aimed at the middle of cell (0, 1) and calls mDataGrid_MouseDown then mDataGrid_Click twice, with asserts in between. I'll wrap the pair in a local System.Action named click. The lambda captures rw, grid and cell. It builds a fresh MouseEventArgs on each call instead of sharing one instance. That's harmless, since the coordinates are computed from the same cell each time. It also avoids having a variable called click that is an event-args object. The two toggles stay in the same order with the same assertions: TableOn goes false and the selections empty after the first, then Selections equals { 5, 17 } after the second.

There's nothing else to change in production code. The touched call sites are in this test file and the other test file that adds a line. Any further copies of the long pattern elsewhere in the suite would still need a look, but leaving them wouldn't break anything.

There's no new behaviour to test, so the existing tests are the check. They should pass unchanged, asserting the same line counts, the Numbers and GreenOn cells, the cancel leaving zero lines, the removal of the second row, and the grid click toggling. The first test's assertion on the returned list already covers that AddLine returns what Modal reports for the Line answer.